In battle, if I pick an attack, move the target arrow, and then press the cancel button, the next attack I pick does not behave properly. It should go into target selection and, once I choose a target, carry out the attack and spend its MP, as it would on a fresh turn.

In BattleMenuController, the cancel handler only acts while BattleController.IsSelectingTarget() is true. It plays the cancel sound, hides the arrow, and sets BattleController.selectingTarget to false before the menu comes back. It never resets attackSelected, so the flag from the first choice probably survives. The next attack click then likely sees stale state and does not start a clean target selection.

The smallest fix is to clear attackSelected in that same cancel branch, next to the other reset steps. That way cancelling returns the menu to the state it has at the start of a turn, and I don't need extra checks in the attack path. The test should go through battle 5 with player priority. It picks ATTACK_ONE, moves the arrow right so it sits beside battleMembers[2], and cancels. Then it checks that it is still the player's turn, that ATTACK_TWO enters target selection, and that choosing target 0 and running frames brings Maia's MP down from 15 to 10.